Several rich controls on one screen interfere with each other. When the screen's rich-control configuration holds more than one control, the report-list summary and the pivot read their columns, rows and aggregates from the first control in the file, not from their own. A report-list column that has a caption but no aggregate does not show just its caption in the summary. A screen with more than one tree should produce exactly one `_treecontent_` block holding every tree, not several partial blocks. Each control should use only its own configuration, and the output should stay consistent.

Today the pivot code takes the control's own config element and queries it with `//fields`, `//rows`, `//cols` and `//data/i`. The report-list summary gathers its columns with `//i`. From an `XmlElement`, a path that starts with `//` searches the whole owner document, not the element. So when another control comes earlier in the config file, its `i` elements, fields, rows and data items are picked up first. The pivot then groups by the wrong rows and columns, and the summary gains entries for another control's columns. The existing tests never catch this because each config holds only the control under test.

The smallest correct fix is to make those paths relative, as `.//fields`, `.//rows`, `.//cols`, `.//data/i` and `.//i`, so each search stays inside the element it starts from. I could instead build a path that filters on the control id. But the code already holds the right element, so repeating the id would only add another place to get wrong. While working in the summary, I see that the caption is prefixed to the value whenever `cap` is non-empty, even when there is no `fun`. A caption-only column should give just its caption, as `vrem:"Remarks"`, so the prefix should apply only when an aggregate exists.

The tree output has a related problem. The `nci` / `_treecontent_` construction and the loop over `sTreeControl` sit inside the block that handles each context item. It probably runs more than once, appending several `_treecontent_` nodes under `nci`. I want it moved after that block so that one `_treecontent_` is built once, holding a `tc` for every tree. The block still needs to honour the `ICT_ILBO_TREE_TASK` incremental switch as it does now. Separately, a report-parameter path casts `CCT_CURRENTROW` straight to `long`. That unboxing fails when the value is stored as a string. Its test now sets `"2"`, so the read has to go through `Convert.ToInt64`.

Edge cases I keep in mind: a control with no `fields` or `cols` now yields null instead of borrowing a sibling's, so the code after it still needs a look for null handling. A summary column with neither caption nor aggregate should stay empty. The `.//i` for columns still descends into nested elements of the same control, and I believe the report list has none.

The tests should pin each of these down. The report-list test should put an unrelated `mlother` control first and add a caption-only `rem` column. The summary must list exactly `mlwu`'s columns with their aggregates and the plain `Remarks`. The pivot config should also start with an `mlother` control whose rows, cols and data differ, so any leak would change the pivot. The tree test should assert that there is a single `_treecontent_`, that it holds both `tc` elements, and that `trparts` carries `st` of 3, all in one check.